The payroll calculation classes for the vacation premium (concept "21") reach the global parameter set in inconsistent ways. This class spells out the full path LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02, while sibling classes write MOD_GLOBAL.gPARAMS02. That ties each calculation to exactly where the global module lives, makes the lines long and hard to read, and means any move or rename of that module breaks every one of these classes. All of them should refer to the global parameters the same plain way. Every calculated amount must stay exactly as it is today.

Right now this class reads the shared parameters through the fully qualified path LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. It does so in several places. Three procedures use it to set the yearly exemption cap: UMA_Diario * 15 when mCONCEPT("21").Exento_UMA is True, and SalarioMinimoDf * 15 otherwise. Those values land in uma_cien or uma_sincuenta. The anniversary-style procedure also reads Frecuencia_PrimaVac.Trim to choose the payment window. "PA" uses the period's own FechaInicial and FechaFinal. "IM" and "FM" use the whole accumulation month and pay only when periodo.IsMesInicio or periodo.IsMesFin matches.

The logic is fine. The problem is how it is addressed. Each reference hard-codes the namespace and module path. Other classes that compute the same concept write MOD_GLOBAL.gPARAMS02 instead. So one setting is spelled two ways across the project, and the long form is the most fragile: it breaks if the module's namespace changes. A VB module's members are reachable without qualification wherever its namespace is in scope. I plan to write just gPARAMS02 everywhere, in this class and in the sibling classes that use the shorter MOD_GLOBAL form.

I prefer the bare name over the other form the code suggests, standardising on MOD_GLOBAL.gPARAMS02. That form still couples every call site to the module's name, and it keeps these expressions longer than they need to be. I am also not adding a local variable holding a reference to the parameters. That would be a bigger change with its own risk: a captured reference could go stale if gPARAMS02 is ever reassigned while a calculation runs.

The main risk is name resolution. With the qualifier gone, the compiler binds gPARAMS02 to whatever is nearest in scope. I need to confirm that nothing in this partial class shadows the name: no field, property or local called gPARAMS02, and nothing in another part of the partial class. I also need to confirm that the module's namespace is actually imported or enclosing for this file. If an unrelated gPARAMS02 existed somewhere else in scope, the code could compile and quietly read the wrong settings, so I want to check for that, not assume it.

Behaviour should not change otherwise. The IIf calls still evaluate both branches, as before, so both UMA_Diario and SalarioMinimoDf are still read. An unrecognised Frecuencia_PrimaVac still leaves prima_vacacional_pagada False. Only the way the object is reached changes. The same rewrite applies to the other classes with the same pattern. CLS_CRYSTAL_VTA_CV reads PagoConfianza and TipoPrimaVacacional. CLS_OBMEVAN and CLS_GARREZO compute the exemption cap and the frequency window. There may be more callers elsewhere that I still need to search for.

The first check is that the project builds cleanly with no ambiguous-name errors. Beyond that, tests should fix the cap value: with a daily UMA of 100 and Exento_UMA on, the cap is 1500; with it off, the cap comes from SalarioMinimoDf. They should also cover the three frequency codes. "PA" pays within the period's own dates. "IM" pays only when IsMesInicio is set, and "FM" only when IsMesFin is set. Any other code pays nothing. Running these before and after the edit should give identical results.